The default edit method on EditElementDatum starts out as Push, which is a real, usable mode. If a subclass ever fails to set its own mode, the datum quietly behaves as a push item and the omission goes unnoticed. The default should instead be a value that clearly means "not yet set".

Right now m_eEditMethod in EditElementDatum is initialized to UXJKSModalSelectorOrSliderListItem.Mode.Push. The comment says every subclass constructor overwrites it, so the initial value is only a placeholder. But Push is a meaningful mode. A subclass that forgets to assign it produces a datum that looks fully configured through EditMethod, and nothing downstream can tell it apart from an intentional push item. Initializing to Mode.Undefined makes the placeholder honest: a missing assignment shows up as Undefined instead of being masked.

I'm assuming the enum already has an Undefined member, and that needs confirming. Since no other files change with this, it should exist. I also still need to check how consumers switch on EditMethod, since an unhandled Undefined could hit a default branch. With every subclass assigning a mode, behaviour should not change. The comment needs updating to match. A test should construct each concrete EditElementDatum subclass and assert that EditMethod is not Undefined.